This editor file no longer compiles against the current libraries. It still refers to types by namespaces and names that have since moved or been renamed. The INI-files helper, the wizard dialog class and the printable-report details type are all reached through paths that no longer resolve. The file also imports namespaces it no longer needs. These types should be referenced where they actually live now, so the editor builds again alongside the rest of the solution. Its behaviour should stay the same: wizard handling, INI settings and printing must keep working as before.

Right now the editor declares its static m_oIniFiles as MELTAZA.Vienna.ElbSftCommon.ElbIniFiles. It holds m_oWizardDlg as ValvoVik.ElbWizardDlg and creates that dialog when it is null. Its GetPrintableReportDetails override returns MELTAZA.ELNOREN.EditorInterface.PrintableReportDetails[]. It also has using directives for MELTAZA.ELNOREN.AppSettings and MELTAZA.ELNOREN.EditorInterface. Across the solution, namespaces are being consolidated: other files drop stale usings and switch to MELTAZA.Vienna.ElbSftCommon, and PatientDetails and ElbowEditor now derive from Editor instead of Editor2. This file's references have fallen behind that move, so they have to follow.

I'll fully qualify the INI type as MELTAZA.ELNOREN.Editors.ElbIniFiles. The ElbSftCommon using is still needed for other things, so qualifying the field avoids any ambiguity. The wizard dialog type becomes ValvoVik.LorvorixWizardDlg in both the field and the new expression. The override's return type becomes MELTAZA.ELNOREN.Editors.PrintableReportDetails[]. It must match the base class signature exactly, or the override won't compile, so I need to check the base declaration. Once nothing references AppSettings or EditorInterface any more, I'll drop both usings. Adding aliases would also work, but it would keep dead namespaces alive, which goes against the cleanup the other files are doing.

Edge cases: the renamed dialog must still expose ControlToLockTo, Text and the BottomBtnClicked event that takes a ButtonClicked delegate, since the setup code in this file relies on them. The new ElbIniFiles type also needs whatever members this file uses on m_oIniFiles. I still need to check for any other file that assigns or reads m_oIniFiles as the old type. A test should pin down that the wizard opens on first use and attaches its bottom-button handler, that INI settings load, and that GetPrintableReportDetails still returns the base result.